The `HasRules` override that builds a `ChartBubbleSeries` takes a `TCellList` parameter named `dtoType`. That name says nothing about what the argument is, and it makes the method harder to read and to call correctly. Rename the parameter so it plainly says it holds the workbook's cell list. Behaviour must stay exactly the same: same signature types, same results for definitions and values.

Right now `HasRules` receives a `TCellList` named `dtoType`. It only passes it on, to `PseudoClass` along with the stored formula data and `term`, when `getDefinitions` is true, the holder's formula data is non-null and its flag is set. If the flag is not set, `DataDefinition` is set to null. The name `dtoType` suggests a type descriptor, not a list of cells, so anyone reading the call to `PseudoClass` has to guess what is being passed. I'm renaming it to `cells`, which matches its type and role.

This is a pure rename. The parameter's type, its position and the method's override relationship do not change, so callers that pass it by position are unaffected. I still need to search for callers that use the name `dtoType` as a named argument, because those would break. In this method body the only use is the `PseudoClass` call, so I update that as well. Related local names elsewhere are getting the same cleanup. No new test is needed. Existing chart-reading tests should still give identical `DataDefinition` results, including null when the flag is false.